Several features (sync, file transfer, site reports, comparison scans, authoring, baseline remeasurement) now run as background jobs, but the job enums don't cover them, and jobs report progress and failures under names the enums don't know. Calls that use those names don't compile. The job model should accept every job kind, progress name and failure reason the jobs use, with readable labels for display.

JobType today ends at BroadSearch, so the newer jobs have no type to register under. JobProgressKind has only Determinate and Indeterminate, yet jobs describe progress as Percent, Count, Scan, Streaming, Bar and the like. JobFailureReason tops out at Cancelled and Unknown, with nothing for the app exiting or a caught error. I'll add Sync, TransferFiles, SiteReport, ComparisonScan, AuthoringWorker and RemeasureBaseline, each with a Description for the job list. I won't add real progress kinds. The job service only tells Indeterminate from the rest, so I'll make the progress names aliases of Determinate and keep two real values. For failures, ApplicationExit and ErrorCaught become real members, and Exception is an alias of ErrorCaught. Both carry "Error" so the display text matches.

One edge case: JobType is stored as a string in the Jobs.Type column through named constants, and I need to check whether those constants must gain the new names too. Aliases also round-trip to the first name, so a job that reports Percent is probably read back as Determinate if the kind is serialized. Tests should pin that every progress alias equals Determinate, that Exception equals ErrorCaught, and that each new JobType resolves to its Description text.